The "invalid" member of the ExpressionTokenType enum is being renamed, and CExpressionToken must follow. Its guards in EvaluateOperator and GetVariableValue still refer to NotAToken. They need to use the new name so the project builds and badly tokenized expressions still raise the existing "Invalid ExpressionToken Type" error.

CExpressionToken's base EvaluateOperator and GetVariableValue both switch on Type. If the type is the not-a-token sentinel, they throw "Invalid ExpressionToken Type: probably caused by error when expression tokenizing". Otherwise they return Me. The enum member is probably being renamed to Invalid elsewhere, so these two references to ExpressionTokenType.NotAToken have to become ExpressionTokenType.Invalid. Anything else still using NotAToken will break the build too. The tokenizer and the derived token classes still need a look.

I am only changing the name and leaving the behaviour alone. The exception message stays the same, and every other token type still falls through to return Me. I am not adding an alias that keeps NotAToken around, because one sentinel name is clearer. A test should build a token whose Type is Invalid and check that both methods throw. It should also check that a normal token comes back unchanged.